Printing bitmaps without the 180-degree option is broken. The output canvas has swapped width and height, but the image is drawn unrotated at the origin, so it comes out cropped or misplaced. Separately, rotating a bitmap by any angle other than 90 or 180, including 0, is treated as 270 degrees. Unrotated jobs should come out unrotated, and a non-180 transform should turn the image a quarter-turn clockwise so it fits the swapped canvas.

In TransformBitmap, when rotate180 is false the result already has swapped dimensions. Only the rotate180 branch sets up a rotation, using translate-then-rotate. Without it, the source is drawn at the origin into a canvas of the wrong shape. I'll add the missing else branch, translating by result.Width along x and then rotating by 90 degrees. That turns the image clockwise and keeps it inside the swapped canvas, the same way the 180 case keeps its image inside. The flipHorizontal mirror is applied after any rotation, so it now acts on the rotated content. That matches the existing comment, and I think it's fine. I'll update the summary comment to describe the quarter-turn.

In RotateBitmap, the final plain else catches every angle that isn't 90 or 180 and applies the 270-degree shift and rotation. An angle of 0 or 45 therefore gets rotated 270 degrees, even though the dimensions are swapped only for exactly 90 and 270. The canvas and its content don't agree. Making that branch test for 270.0 exactly means other angles get no transform and are drawn as-is on an unswapped canvas. That is consistent with the sizing logic, and the comment needs to say so. Tests should check that for TransformBitmap with rotate180 false, a source pixel at the top-left ends up at the top-right of the result. They should also check that RotateBitmap with 0 or 45 returns pixels unchanged, while 270 still rotates as before.